The question-composition comparison element has three problems. A "not equal" operator is never recognized as matching its visual counterpart. A number comparison throws if the right-hand text box holds something that is not a number, such as a placeholder link. Resizing the element before a right-hand element exists crashes. All three should behave gracefully: not-equal should match, non-numeric text should simply not match, and resizing should not fail.

The operator-matching method checks pairs such as LessThanOperator with Smaller and LessThanOrEqualToOperator with SmallerOrEqual, and otherwise returns false. There is no case for NotEqualsToOperator, so a not-equal operator never matches the NotEqual visual and falls through to false. I add that pair next to the others. In the static-number branch, the code calls double.Parse on RightAsTextBox.Text. The comment there admits validation can leave a placeholder link in that box, and any such text makes Parse throw. I switch to double.TryParse and treat a failed parse as no match. That fits what the method already does: it reports false when things don't line up instead of raising an exception.

OnSizeChanged places oRightElementPopupArea relative to oRightElement with no null check. A resize that happens before the right element is created therefore fails. I return early when oRightElement is null and leave the popup area where it is, and I update the comment so it no longer states that assumption. Tests should cover four cases: NotEqualsToOperator matched against NotEqual returns true, non-numeric right text returns false without throwing, numeric text still compares correctly, and a resize with no right element does not throw.